The OK-button validation handler in the token connection dialog keeps the control that fails validation in a local variable named `obj`, which hides its purpose. Give it a descriptive name so the handler reads clearly and is easier to maintain. Behaviour must not change.

The click handler on buttonOK starts with an empty message and a null Control. It checks textBoxStorage first and then comboBoxToken, and only the first empty field is recorded. If nothing is recorded, it sets DialogResult to OK and returns. Otherwise it shows the message in an exclamation MessageBox and focuses the recorded control. The variable's only job is to hold the control that failed validation, but it is called `obj`. That name says nothing and makes the null check that decides success harder to read than it should be.

I am renaming it to invalidControl and changing every use in the handler: both assignments, the null check and the Focus call. I am not restructuring the checks. The field-order comment already explains why the if/else-if chain reports only one field. Since this is a pure rename inside one delegate, existing tests of the dialog probably need no changes. It is still worth confirming that an empty storage field still reports InvalidTokenConnectionString and focuses textBoxStorage.